Calling entries() on a zip archive that was opened for writing or appending throws an error as soon as it reaches an entry whose sizes aren't available, so a script can't list archive contents. It should return every entry. For the entries whose sizes are unknown, size and compressedsize should simply be missing (nil).

The entries builder creates one table per ZipArchiveEntry. It sets name, then size from entry.Length and compressedsize from entry.CompressedLength, then lastmodified. In .NET, reading Length or CompressedLength throws InvalidOperationException for an entry that was written in Create mode, or for any entry that has been opened in Update mode. So once a script has added or read an entry through a writable archive, listing that archive fails. The fix is to wrap the two pushes in a try and catch only InvalidOperationException. The fields are then left off the table, and name, lastmodified and the rest are still set. I considered checking the archive's Mode first, but that is too coarse. Entries in Update mode that were never opened still report their lengths, and the tests expect b.txt to show a size of 3.

One edge case is ordering inside the try. If Length succeeds and CompressedLength throws, a size field could be left without compressedsize. In practice both properties fail under the same condition, so this probably doesn't happen. I'll add a comment explaining why the fields can be missing. The tests should pin down three cases. In write mode, entries()[1].size is nil. In update mode, entries that were opened or replaced show nil, while an untouched entry keeps its real size. After reopening the archive for reading, every size is present again.